The statement type dropdown on partner notification letter rows lists every statement type, including view lists and sales promotions. A letter row should not be able to use those two types, so they should no longer be offered. The remaining types should still appear sorted by name, and saving the settings must keep writing its change log entry.

Right now the form fills the statement type lookup from StatementType.Instance.Names, sorts it by Name and binds it through a BindingSource. Nothing in that path knows that view lists and sales promotions make no sense for a letter row. I'll filter on IdInt against StatementTypeId.ViewList and StatementTypeId.SalesPromotion before sorting. Doing it at the data source means the user can't pick these types at all, which is better than rejecting them later when saving. I'll add a short comment so the exclusion doesn't look accidental. One edge case still needs a look: a row already saved with one of these ids will have no matching entry in the lookup, so it will probably show blank.

On save, the change log call passes (int)TableType.PartnerAccountNotificationSetting on the same connection and transaction as the updates. With the table-type and ChangeLog reorganisation happening elsewhere, the bare TableType name is probably no longer unambiguous in this file. I'll add a using alias, TableTypeId, for RalbeRio.Data.TableType and refer to that, which avoids spelling out the full name at each call site. A test should check two things: the bound list leaves out both types and is still sorted by name, and saving still logs under PartnerAccountNotificationSetting.